When GLAB sync publishes a created analysis over RabbitMQ, the admin panel's resulting service should always keep the GLAB analysis id as its code. Today that seems reliable only for External analyses. Other analysis types, and probably profiles with child analyses, can end up with a different code. Lookups by code then no longer match GLAB.

ServiceCreatedDistributedEventHandler builds a create/update DTO from the event and its child services. It then calls CoveragePlanServiceAppService.CreateServiceWithMainPriceListAndCoveragePlanAsync with the main price list and coverage plan ids, inside the handler's unit of work. That is the app service's normal creation path. As far as I can tell, only External services keep the code they are handed on that path. For the other types it probably assigns or validates a code of its own. But the analysis already exists in GLAB, so the handler should map it, not create something new. The app service has a migrator mode that does just that. I'll pass isMigrator: true and leave the price-list and coverage-plan linking untouched. I'd rather not push a special case into the DTO or change the normal path, because other callers rely on it.

A failed result is still only logged, with no retry, so a broken mapping fails quietly. The tests need to cover that. The analysis factory should take a type and child analyses, and isProfile should follow whether children are present. After publishing the event, each case should find the service by the analysis id through by-code. The cases are a non-External analysis and a profile whose children already exist. The existing test for the system-default price list and coverage plan should keep passing. I still need to confirm that migrator mode leaves everything else about the service as the normal path does.